On the tooltip view model, one property's getter reports its read to the change-notification aspect under the ToolTipValue binding, not its own. Dependency tracking then credits the wrong property. Reads of this property should be attributed to the property itself.

This getter, of type GTAdminParameterToolTip, calls notifyChangedAspect.OnPropertyGet with ToolTipValueBinding.singleton. Its neighbours pass bindings named after their own properties, so this one is out of pattern. The aspect therefore records the read as a read of ToolTipValue. Anything computed from this property is probably wired to the wrong source. It may miss change notifications, or refresh when ToolTipValue changes instead. The DeclarationIdentifier passed alongside already identifies this declaration, which makes the binding the odd one out.

The fix is to pass UserConfigProBinding.singleton, which appears to be this property's own binding. I keep the identifier, the out parameter and the return as they are. I won't touch the aspect itself, since only this call site breaks the convention. The matching setter still needs a look to confirm it uses the same binding. A test should read the property inside a dependency-tracking context and check that the recorded dependency is this property and not ToolTipValue. Changing it should then notify its dependents.